In the component tester, the enum dropdown for a property such as "Heading size" doesn't reliably show the value the tested component currently has, either at first or after the user picks a new one. The "Splash" switch for a one-column content block should show and hide the splash image. Both need to work and be covered by tests.

The tester builds a section per parameter, with an h2 caption and an editor: a select for enums, a ".selectable" switch for booleans. The "Heading size" select is probably not bound to the component's actual value, so its value attribute doesn't match what the tested component renders. It should read "h2mGreen" at the start and "h3" once changed. The splash toggle on OneColumnContent probably doesn't propagate either, so clicking it doesn't drop the ".splash-image". I'll bind the select's value to the current parameter value and re-render after a change. I'll do it generally in the editor rather than special-casing these two parameters.

For the tests, I'll extend the existing tester test. It should find the section whose h2 reads "Heading size", check the select's value, change it to "h3" and check again, re-querying each time because the DOM re-renders. A new test renders ComponentTester for OneColumnContent and asserts one splash image at first. It then clicks the Splash switch and asserts there are none.